The change log code still uses its own spellings for some comparison operators, kept alive as aliases in the shared ComparisonOperator enum only for this module. Those change-log-only aliases should go, so the enum keeps one agreed set of names and callers stop depending on the odd ones.

The ComparisonOperator enum carries alias members that the change log needs: LessThanEquals and GreaterThanEquals both map to the canonical OrEqualTo members, and LIKE maps to Contains. In this file the switch that builds the SQL-like filter text has cases for LessThanEquals and GreaterThanEquals. Since these are aliases, the cases compile to the same values as LessThanOrEqualTo and GreaterThanOrEqualTo. So switching to the canonical names changes no behaviour. The "<=" branch still formats u1 and the ">=" branch still formats l1.

I am dropping that alias line from the enum instead of keeping the aliases and marking them obsolete, because the only callers are in the change log. The unique-values control also has to use Like in place of LIKE. I still need to search the rest of the project for remaining uses of the three removed names, or the build breaks. A test should confirm that both operators still produce "(key <= upper)" and "(key >= lower)".